When a second body enters a sound trigger while an earlier one is still inside, the first looping sound is forgotten. After everyone leaves, that sound keeps looping forever. No looping sound from the trigger should keep playing once all bodies have left.

On entry with `onTrigger` set, the component looks up `referenceSound`. If that sound loops, it plays it and stores the result in `soundObject`, so that leaving the trigger can stop it looping. There is only one slot. A second entry overwrites it, and the earlier `AudioSource` stays with `loop` on and nothing pointing to it.

The smallest fix is to turn off `loop` on the stored object before a new entry replaces it. The old sound then finishes its current pass and stops by itself. A list of sounds, or skipping the second play, would also work, but either one changes more behaviour than this needs. Unity's overloaded `!= null` also covers a stored object that has already been destroyed. The same block probably has to go into both enter handlers, likely the 3D and 2D versions.

A test should send two bodies into the trigger, move both out, and assert that no "Hum" `AudioSource` is still looping.